In the care payment list, the rows the list fills in lack the dotted blue dividers that mark off the column groups. The designer draws these dividers only on the group-ending columns of its template, so the grouping is lost and the wide sheet is hard to read. The filled rows should show the same dividers.

The designer gives certain columns a dotted blue right border so the sheet reads in groups: 병실, 부보호자연락처, 기타(약정), 기본정보참고사항, and the twelve 미납금액(케어)1 to 12 columns. Rows the code adds at runtime probably don't carry that styling, so only the template shows the grouping. I'll write a small routine that looks each of these columns up by tag through .Columns(tag).Index, which is sturdier than hard-coded indexes. It then calls the existing BorderSet helper on just the last row with a dotted blue ComplexBorderSide, setting only the right side so the other sides stay as they are.

The routine works on RowCount - 1, so it has to be called right after each row is appended during the fill. I still need to find those call sites. It exits early when there are no rows. A test should fill the list and check that each tagged column's cell in a data row has a dotted blue right border and nothing more. If a tag is ever renamed in the designer, the column lookup breaks, so the test also guards against that.